The health-bar mod carries some casting noise. It wraps the menu toggle callback in an explicit delegate construction, and it casts the results of the child-component lookups for renderers, colliders and transforms to arrays they already are. This makes the code harder to read and maintain. Remove the clutter. The menu toggle and the component collection should keep working exactly as they do now.

The menu setup passes `SetEnabled` to `CreateBool` wrapped in `new Action<bool>(...)`. The C# compiler converts a method group to the delegate type without help, so the wrapper adds nothing. The three collector helpers each call `root.GetComponentsInChildren<T>(true)` and cast the result to `Renderer[]`, `Collider[]` or `Transform[]`. The generic overload already returns `T[]`, so those casts do nothing either. I drop the explicit delegate and the three casts and leave the loop bodies alone, including the null checks and the `list.Contains` de-duplication.

One thing to confirm is that `CreateBool` has a single overload whose parameter accepts an `Action<bool>`. If it has another delegate-typed overload, the bare method group could become ambiguous, so I check that it still compiles cleanly. Nothing else should need to change. This is a readability cleanup, so the behaviour to pin down is simple. The toggle still flips the enabled state, and each helper still gathers every inactive and active child component exactly once.